The "dxtszedit" branch of the admin AJAX handler reads the raw request body through locals called os1, sreader1, body11 and arr11. These numbered names look copy-pasted and are hard to follow. Give them plain descriptive names so the branch is easier to maintain, with behaviour unchanged.

In the "dxtszedit" case, the handler takes HttpContext.Current.Request.InputStream and wraps it in a StreamReader. It reads the whole body, splits it on '=', and takes element 1 as bigdata. It then strips "&bigdata2", URL-decodes the result and builds the update SQL. After building the SQL it closes the reader and the stream. The locals os1, sreader1, body11 and arr11 carry numeric suffixes that say nothing and suggest they were copied from another branch. I want to rename them to instream, sreader, body and arr.

Before renaming, I need to check that none of these names is already declared elsewhere in the same switch. C# case sections share one scope, so a clash would not compile. The rename must also reach the two Close calls later in the branch.

I am doing only the rename, not the parsing. Splitting on '=' and taking arr[1] stays exactly as it is. A test should confirm that the same posted body still produces the same decoded bigdata.